Some reward and game-mode values in this code are written as bare integers. The Halloween dialog stores reward key 1 for gold, and GetGameMode falls back to 1. Readers cannot tell what these numbers mean, and renumbering the enums would silently break them. The values should be expressed through the named enum members instead.

Two places use magic numbers. When the Halloween dialog becomes invisible, it stores a reward key of 1, and a comment says only that key 1 and the gold count are stored. GetGameMode reads "MINI_GAME_MODE" from PlayerPrefs with a default of 1, and its comment only says "falls back to 1". Both depend on the enums keeping their current numbering. I'm using REWARD_ID.GOLD in the SetRewardKey call and (int)GAME_MODE.NORMAL as the PlayerPrefs default. I'll reword both comments to say what the values are rather than repeat the numbers.

This assumes REWARD_ID.GOLD equals 1 and GAME_MODE.NORMAL equals 1. I still need to confirm both in the enum definitions, because otherwise behaviour changes and existing saved prefs could be read differently. I also need to check that SetRewardKey accepts a REWARD_ID, or whether it needs an overload or a cast. A test should check that GetGameMode returns NORMAL with no saved key, and that closing the dialog records the gold key along with the current gold count.